In the script editor, syntax recolouring makes the text box lose keyboard focus, so typing stops working until the user clicks back in. Also, pressing Left or Right refreshes the intellisense suggestions for the word the caret was on before the move. Both should behave naturally.

The recolouring routine hides textBoxScript while it moves the selection around, so the intermediate selections are not painted. It then restores SelectionStart and SelectionLength and makes the box visible again. Hiding a focused WinForms control moves focus elsewhere, and showing it again does not bring focus back. The user is left typing into nothing. I'll note whether the box had focus before hiding it and call Focus() again after it becomes visible. I only do this when it had focus, so recolouring triggered from elsewhere does not steal focus from another control.

For the arrow keys, the handler runs on key-down, before the caret moves, so UpdateIntellisense reads the old word. Deferring the call with BeginInvoke queues it until after the key is processed, and that is a smaller change than restructuring around KeyUp. A test should check that focus stays in the editor after a recolour, and that after Left/Right the suggestions match the word at the new caret position.